Session ids are never freed. The static registry of created ids keeps every one alive, so memory grows for the life of the process. The registry and the id counter are also not thread-safe, so ids can repeat when created concurrently. Ids should be released once unused, stay distinct, and string-to-id lookup should keep working.

Right now FetchSessionId scans SessionId._createdIds, a static List<SessionId>, with FirstOrDefault and compares each entry's ToString() to the input. That list holds a strong reference to every id. The finalizer that removes an id from the list can therefore never run, so nothing is ever collected. The lookup is also a linear scan with no locking, even though the list is shared by all threads. I am turning the registry into a Dictionary keyed by the id string, holding WeakReference<SessionId> values. Reads and writes are guarded by a lock on the dictionary, and the counter uses Interlocked.Increment.

This extension method has to change with it. I look the string up under the lock and call TryGetTarget only when the key is found, so the result stays null for a missing key or an id already collected but not yet finalized, while a null input returns null before the lookup. I drop System.Linq. The "first match wins" note no longer applies, since keys are unique.

A test should pin down three things. An id still referenced is found by its string. An unknown or null string gives null. Ids created concurrently are distinct.